The shared run-status enum has accumulated duplicate spellings for one outcome, such as Passed, PASSED and Pass, so code compares against whichever name it happens to pick. A status saved under one name can then fail to match a check written with another. Every caller should use one consistent name for each outcome.

In this view model, a caught exception sets runModel.RunStatus to EStatus.Failed. After the verification loop, only models whose Access equals EStatus.Passed go to BenchmarkSelectedModels. Other code uses different spellings: the data layers count results with PASSED, FAILED, ERROR and NONE, and other view models use Errored. The enum is being narrowed to Pass, Fail, Error, None and Running, so the names here have to move to Pass and Fail. The old names will probably stop compiling, and any that still compile would risk pointing at different values. I rename in place and leave the logic alone. I am not adding aliases or conversion helpers, because keeping both spellings is exactly what causes the mismatch.

Other parts of the enum keep their own shape, for example PASSED_TC, FAILED_TC, ERROR_TC, INIT, MODIFIED and TIMEDOUT, and this pass does not touch them. The remaining files that reference the old members also need the rename, and I still need to check how these enum values are persisted, for instance cast to int for V_STATUS. If a rename changes the underlying numbers, statuses already stored would be read differently. Tests should cover three things: an exception yields Fail together with its message, only models whose Access is Pass are benchmarked, and the run-count grouping and status precedence stay the same, including an empty result list still giving Pass.